The transition preview drawing routine leaks GDI resources on every call. It creates graphics objects, a bitmap and image attributes, then returns without releasing them. Previews render repeatedly, so handles and memory build up. Each render should release everything it allocates.

In the namespace TransitionPreview, the method sets a color matrix on ALImageAttributes and draws the bitmap b through the Graphics g into a slice of the canvas. It then returns true. ALImageAttributes, b and g, plus another graphics object named NAMI_tmpG (the name is unclear), are all created in this method and never disposed. Each is a disposable GDI+ wrapper holding unmanaged handles. Leaving them to the finalizer means handles pile up between collections when previews redraw often. That can probably exhaust GDI handles or push memory up.

The smallest fix is to dispose all four just before the return, after the last DrawImage. I need to check the creation code earlier in the method. If NAMI_tmpG draws into b, disposing NAMI_tmpG before b is right, and disposing g last is harmless. using blocks would also cover the exceptional path, but they would mean restructuring the earlier part of the method. I should also confirm that none of these objects is stored in a field or handed to a caller. Disposing them here would break later use. I also need to check whether any early return happens after allocation, because it would still leak. A useful test calls the routine many times in a loop and checks that the process's GDI object count stays flat.